In the player ship thruster code, the counter that tallies active thrusters is named as if it only counts back thrusters. It also counts the front left and front right thrusters. The misleading name makes the sound-volume and thrust-strength logic easy to misread. I want the name to say what it actually counts, with no change in behaviour.

The method checks five thrusters: frontLeft, frontRight, backLeft, backRight and backCenter. For each whose gameObject is activeSelf, it increments a local named numBacksActive. That count then drives two things. thrustSound.volume is set to count times .12f. The strength added on top of thrusterStrength is count times .5f, and it scales newPosDelta before AddForce. The name suggests only rear thrusters matter, which is wrong because both front thrusters add to the same total. Someone tuning volume or thrust could be misled by it.

The fix is a pure rename to numThrustersActive, applied everywhere the local appears: the declaration, the five increments, the volume assignment and the strength calculation. I am not changing the .12f and .5f factors or which thrusters are counted, because the goal is clarity, not new behaviour. The variable is local, so nothing outside this method refers to it. No test needs to change. Volume and force should come out the same for every combination of active thrusters.